The board-link tests handle the same chores in more than one place. `LiaisonCarte` builds its own timer that closes message boxes with Yes and records their text, and it has its own wait loop that pumps messages. A network-loading test repeats all of this by hand: it has a private copy of the message-box answerer, a private wait helper, and its own connect and disconnect calls around the serial panel. The copies are already drifting apart. I want one shared way to answer dialogs, wait, and open a board session, so that each fix only has to be made once.

Today `LiaisonCarte` creates its `Reponses` timer in the field initialiser. The constructor then sets its interval to 50 and attaches a Tick handler. That handler copies `Application.OpenForms`, picks out every visible `MessageBoxForm` it has not seen before, stores its `msgbox_text` in the caller's list, and posts `DialogResult.Yes` to it. After that the constructor connects through `btnConnexion_Click` and waits up to 10000 ms for `Connected`. `Attendre` is a local loop that calls `Application.DoEvents` and sleeps 10 ms until the condition holds or the time runs out. The network test carries near-identical copies of the answerer and the wait helper. Its answerer differs slightly: it wraps both the array allocation and the copy in the try, while `LiaisonCarte` allocates the array before the try.

The duplication exists because the answerer lives inside the constructor. A test that only needs dialogs answered, with no serial session, such as the "Sans zone" case, has nothing to call. So it keeps its own copy. I will pull the answerer out as a public static `RepondOui(List<string>)` that builds, starts and returns the timer. The constructor assigns its result to `Reponses`, which then can no longer be initialised at its declaration. Returning the timer keeps both uses working. `LiaisonCarte` disposes it in `Dispose`, and a bare test can wrap it in `using`. I keep the body that `LiaisonCarte` already has rather than the other file's variant.

For waiting, I make `LiaisonCarte.Attendre` delegate to `LiaisonTests.Attendre` instead of keeping a second loop. I still need to confirm that this helper exists with the same semantics and can be reached from here. If the network test's private copy is what becomes the shared one, its visibility has to be raised. I could have gone the other way and made everyone call `LiaisonCarte.Attendre`. But keeping the static on `LiaisonCarte` as a thin forwarder means its existing callers do not change.

Order matters. The timer must be running before `btnConnexion_Click`, because any box raised while the connection opens would otherwise block the wait for `Connected`. `Dispose` keeps its sequence: disconnect, wait up to 5000 ms for `btnConnexion` to be enabled again, then dispose the timer, then restore the card type through reflection. The answerer therefore stays alive through the disconnect.

The network test then changes to build its site with `LiaisonCarte.Site(Cnx)`. That probably replaces its own `Lanceur.Principal` call and the manual creation of `frmMain` and `frmMainSite`. I need to check that it sets `IDCLIENT`, `IDSITE` and `IDRESEAU` the same way the old inline code did. The test's body goes inside `using (new LiaisonCarte(Messages, TYPE_CARTE_COM.AI_UNITAIRE))`. Its `finally` block keeps only the reset of `ACTION_BD.REMONTE_RESEAU`, since the session now owns disconnecting and disposing the timer. The "Sans zone" test calls `LiaisonCarte.RepondOui` directly.

The existing assertions should hold as they are. Loading parameters must record exactly one message, `txtChargeOKCOMRS232`. Reading back with `IDRESEAU` set to "Vide" must end on `txtLectureOKCOMRS232` and leave `REMONTE_RESEAU` false. The "Sans zone" case must record only `txtOneZone`. Together these confirm that the shared answerer still catches boxes raised on worker threads, and that the session connects and disconnects cleanly.